The shared file and path utility class is missing several helpers that other features need. Execution history has to create its folder, build file names that contain no invalid characters, and delete or move its files without a failure crashing the shell. Data import needs temporary folders, the program the system uses for a given file type, and file extensions without the dot. Export has to resolve a log path relative to its script. Execute Script has to know how large a file is in megabytes. These should live in the common utilities so each feature stops carrying its own copy.

Today the utility class mostly validates paths. Its path-checking routine takes a set of options and answers with a result value such as FileNotExists or Success. It never creates, moves or deletes anything, and it has no temp-folder or registry helpers. The features that are now being wired up (execution history, the data import wizard, export, Execute Script) all expect small file-system helpers in this common namespace. Without them, those callers won't build.

I am keeping each helper static and narrow, in the same style as the rest of the class. For the history store the file operations must not throw. A locked or read-only history file shouldn't stop a script from running. So TryDeleteFile and TryMoveFile return a bool and catch only IOException and UnauthorizedAccessException, logging through Tracer.WriteException. Catching every exception would be simpler, but it would also hide real programming errors such as a null argument. The narrower filter keeps those visible.

TryMoveFile needs the most care. It returns false when the source is missing or the target already exists, so it never overwrites. It also returns false when both names resolve to the same full path, compared case-insensitively because the file system is. Otherwise File.Move on the same file would either do nothing or throw. Before moving, it creates the target's folder through CreateFolderIfNotExist so a move into a fresh subfolder works. TryDeleteFile treats a missing file as success, because the caller only cares that the file is gone. ReplaceInvalidCharacters is a plain loop of string replacements, which is enough for the short character sets callers pass in.

For import, GetTempFolderPath wraps Path.GetTempPath and can create the folder when it is missing. GenerateTempDirectoryPath builds a random name from Path.GetRandomFileName without its extension and creates the folder immediately, so the caller gets a folder that exists and is empty. GetAssociatedProgram needs Microsoft.Win32. It reads the extension's default value in HKCR to get the class, then the class's shell\open\command default, and expands environment variables. If the command is quoted, it returns the text inside the first pair of quotes; otherwise it returns the text up to the first space. Security, IO and access exceptions, along with any missing key or value, give null so the wizard can fall back. GetExtension strips the leading dot because the wizard compares against bare format extensions.

EvaluateAbsolutePath leaves empty and rooted paths as they are, and otherwise combines the path with the base (an empty string when the base is null) and normalizes it, so export can put its log beside the script. GetFileLength returns megabytes rounded up, and 0 for a missing file, because the Execute Script caller compares against a megabyte limit. Callers must not read the result as bytes. The name alone doesn't say so, which is why the doc comment states the unit.

Tests should cover several cases. A move onto an existing file, onto the same path in different case, and from a missing source should all return false and leave the files untouched. A move into a non-existent folder should succeed. Deleting a missing file should return true. A file of exactly one byte and one of exactly 1 MB should both report 1, and a missing file should report 0. Relative, rooted and empty inputs to the path resolver need checks. Quoted and unquoted command strings for the association lookup need checks as well, probably through a small seam around the registry read. The calling features in history, import, export and Execute Script still need a look to confirm they use these names and signatures.